When the watcher is behind the player, the "spotted" marker lands at or beyond the right edge of the screen instead of on the correct side. It should show on the side the target is on, e.g. the left half when the target is behind on the left, so players can tell where the threat is.

Relay_In_186 handles a target behind the player. By that point ScreenX is already centred, so it is measured from the screen centre and the marker's local X works in that frame. The relay then subtracts ScreenX from pixelWidth, fetched through property_pixelWidth_..._185_Get_Refresh. That formula fits a 0-to-width frame. With a centred X it gives values near or past pixelWidth, which pushes the marker off the right edge. Relay_In_74 then sets Y to 0, and that part is fine.

Mirroring about the centre in a centred frame just means negating X, so I set the subtract's A to 0 and keep B as ScreenX. I could instead subtract the full width afterwards, but that adds a step for no gain. The pixelWidth getter node probably becomes unused here, and I still need to check whether anything else uses it. A test should turn the player so the target is behind on the left. It should then assert that the marker is fully visible and that its local X lies between -pixelWidth/2 and -1.